Editing a stock transfer bill corrupts its lines. When a transfer bill is saved after editing, the new detail rows end up filed under each line's own ID rather than under the bill's ID, and the bill's old lines are never cleared away. Saving an edited transfer should leave exactly the edited lines attached to that bill.

In StoreHouseBill.MoveUpdate the freeze amounts are released and then the detail rows are inserted into SH_StoreHouseBillDetail. The first value of each row, StoreHouseBillID, is built from d.ID, the detail line's own ID, when it should be e.ID, the bill's ID. As a result an edited line with ID 11 on bill 5 gets filed under bill 11. Nothing removes the bill's existing detail rows, so even with the right ID the edit would add the lines a second time. I will add a "Delete SH_StoreHouseBillDetail where StoreHouseBillID=" + e.ID before the insert and use e.ID as the first column value. Delete-then-insert fits what the method already does, since it rebuilds every line from the list anyway. Updating each row one by one would be more work and would not cope with lines that were removed.

The test runs MoveUpdate through DbLog.FailedSql with bill 5 and a line with ID 11 and MaterialID 3. It asserts two things: the delete statement for bill 5 is present, and the inserted row begins "(5,1,3,''", meaning the bill ID, then order 1, then the material.